The bank-nature enumeration in the shared enums project has been renamed so its name ends in "Enum", like YesNoEnum, BaseTypeEnum and VoucherTypesEnum. Other callers across the solution are already being moved over. The loan-repayment and voucher code in this file still uses the old name in several places, so it no longer builds against the shared enums.

This file needs to use the current enumeration. Every bank-specific branch must behave exactly as it does today, because these branches decide how a repayment is split into interest, penal, charges and principal.

The file checks the bank nature in five places, and each one goes through EnumClass.BankNature.
- Voucher validation: if the voucher is a LoanRepayment, or the bank is Kucbl and the account's base type is CashCredit, the code loads the account and calls FillLoanInfoCommon.
- Breakup choice: ShowExtraLoanDtl runs when breakup is requested or the bank is Fennorix, Kucbl or Plusgiro, and also bytGenerateRecPayvch is Yes. Otherwise FillLoanInfo runs.
- LansaDex: it is excluded from the rule that sends the whole amount to principal when debit interest applies.
- Fennorix: only this bank gets a loan rebate, taken from BCIssueCharges.
- Plusgiro: the ByRef current-interest outputs are copied from the values the caller passed in.

None of this logic is wrong. The only problem is the type name. The enumeration now carries the Enum suffix, and the other callers in the solution are being changed to match, so these references have to follow.

I could keep the file compiling another way. One option is an Imports alias that maps the old name to the new type. Another is a second enumeration kept under the old name. I don't want either. An alias hides the rename and leaves this file unlike every other caller. A duplicate type can drift from the real one: elsewhere, a separate bank-nature-code enumeration is being folded into the same type, which shows the aim is one type, not several. So I will qualify each reference directly with the new name and change nothing else.

The member names need checking. Kucbl, Fennorix, Plusgiro and LansaDex must still exist on the renamed type. One other caller changes CooperativeBank to CoOperativeBank. VB ignores case, so that change is cosmetic, but it suggests members may have been tidied during the rename, and I should check them against the definition. The underlying numeric values matter even more. If the renamed enumeration renumbered any member, the code would still compile, but GetBankNature() would compare against different numbers and the wrong branch would run without any error. That needs a look in the enums project.

I will keep everything else exactly as it is:
- The first condition depends on AndAlso binding tighter than OrElse, and the comment there documents it.
- The breakup condition mixes OrElse with a non-short-circuiting And.
- The debit-interest check also uses a plain Or.

These are not part of this task, and changing them would alter behaviour.

Beyond this file, I need to search the whole solution for any remaining references to the old name. That includes fully qualified forms through Solroza.Banking.CBS.Enums and any unqualified uses inside modules that import EnumClass. Anything that stores or looks up the enumeration by its type name as text would also break silently, so that needs checking too.

A build of the solution is the first test. Beyond that, each bank-specific branch should be pinned to its current result:
- A Kucbl cash-credit voucher still goes through FillLoanInfoCommon.
- Fennorix, Kucbl and Plusgiro still choose ShowExtraLoanDtl when bytGenerateRecPayvch is Yes, and FillLoanInfo when it is not.
- For a LansaDex account where debit interest applies, charges, interest and penal are not forced to zero.
- Only Fennorix picks up the rebate from BCIssueCharges.
- For Plusgiro, decDueCurrExtraInt and decCurrInt equal the values the caller passed in.